The element browser code is cluttered with explicit casts that only restate what a value already is: the controller passed to `Init` on the bid browser, the predefined category, and the rows table. Remove these casts so calls read plainly, with behaviour unchanged.

In this dialog, `ShowDialog` passes `predefinedCategory` to `elementBrowser2.Init` through a `(SelectCategoryModify2)` cast. The row loop also wraps `elementBrowser2.BidBrowser.DataTable` in `(DataTable)` before reading `Rows[i]`, yet the loop bound already reads `DataTable.Rows.Count` with no cast. That suggests the property is already a `DataTable`, so the cast adds nothing. The same pattern shows up across the common controls, where `bidBrowser.Init` is called with `(BidBrowserControler)controler`. I'll drop the casts at every call site together, including the overloads that take the element dictionary and the interference run manager.

For this to stay a pure cleanup, the declared types have to line up with what `Init` expects. I still need to confirm that `predefinedCategory` is declared as `SelectCategoryModify2` or a subtype of it. I also need to confirm that each `controler` field is typed as `BidBrowserControler` or something derived from it. If any of them is a base type, removing the cast stops the build, or it sends the call to a different `Init` overload. A test should check that the dialog still initialises and fills its grid the same way, and that the right overload is chosen.